The cost schedule screens fail to build, or fail to read item and resource properties, because nothing in the client's container provides the property referencers for each schedule kind. These should resolve, one per schedule kind, so the screens can display and read their rows' properties.

This module already registers view-model collaborators one at a time, such as the cost estimate mode and represents converters, all as InstancePerDependency. The schedule screens ask for ICostScheduleItemPropertyReferencer<T> closed over their schedule kind. No registration supplies those, so resolving the screens probably fails. There is one implementation per schedule kind, which is why I don't want to list each type by hand. Scanning the view-models assembly with AsClosedTypesOf on the open generic picks up every closed implementation, and it also picks up new kinds later without anyone touching this module. That is the same pattern the strategies module uses for the define navigation strategies.

I filter out abstract types so that a shared base class is not registered. I keep InstancePerDependency to match the neighbouring converters. A test should resolve the referencer for each schedule kind and check that it gets the concrete type. It should also check that no abstract base is registered and that no closed type resolves to more than one implementation. The projects screen's strategy registrations further down stay as they are.